Event playback leaves the recording file open when it gives up early. This happens when a read error occurs while skipping the header, and when the first timestamp comes back short. The file handle should be released on those early exits too, so the recording isn't left locked and handles don't pile up.

The playback routine opens the recording through `fileStream` and reads it via `stream`. It first skips forward to the first zero byte or the end of data, and any exception there causes a plain return. It then reads one float's worth of bytes as the first event time. If `readLength` doesn't equal the float size, it also just returns. Neither path closes `stream` or `fileStream`, so those handles stay open until finalization. That probably keeps the file locked for anything else that wants to touch it.

I'll close both `stream` and `fileStream` right before each of those two returns. That matches the existing style and keeps the change small. Wrapping everything in `using` or `finally` is tempting, but the normal playback path probably keeps the streams alive past this point, so I'd need to check where they're closed later before restructuring. I should also check whether closing `stream` already closes `fileStream`; if it does, the second call is harmless. A test should feed a truncated file, for example a header with fewer than four trailing bytes, and assert that the file can be reopened exclusively afterward.